Levels whose panels leave some grid cells empty (written as N in the level XML, for example a row like "F1[S],F1,N") break when the level loads or when a panel opens or closes. BlockPanel assumes every cell in its blocks grid holds a block and fails on the empty ones. Any level with holes or irregular panel shapes is therefore unplayable. Such levels should load, animate their panels and play normally, with the empty cells simply skipped.

BlockPanel keeps a jagged array, blocks, indexed by row and column. Several methods walk every cell and call into each block unconditionally: Init, OnStartOpenPanel, OnFinishOpenPanel, OnStartClosePanel, OnFinishClosePanel, and the SetActive loop. When a level describes a cell with no block, that slot is probably left null when the panel is built. The first of these calls to reach it, most likely Init, then throws a null reference and the level is dead.

I could make level loading fill empty cells with a placeholder block. That would push fake blocks into pathfinding, rendering and tap handling, and each of those would then need to ignore them. It is simpler and more honest to let a null slot mean "no block here" and have each loop skip it. The array shape stays the same, so row and column indices still line up with the level XML. I'll add a null check to each of these per-cell loops. Whether the builder really leaves these slots null, and whether other code that reads blocks[row][col] (neighbour lookups, pathfinding, tap hit-testing) also needs guards, still needs a look, since a walk next to a hole could go through those paths too.

A test should load a small level with two panels that each have an N cell, including one in the same row as the start block. It should tap a reachable block, wait, and assert the player ends up there with the expected step count. That shows Init, the panel open/close callbacks and walking all survive empty cells. It's worth writing the level file into the test's resources and deleting it afterwards so other tests are unaffected.